The WFS example's feature-printing loop casts the result of ReadGetFeature to IDynamicFeatureCollection again at each use: for the count and for every indexed feature. This is noisy and easy to get wrong. It should cast once and read the same way, with identical output.

Right now the result of WfsReader.ReadGetFeature goes into an implicitly typed variable. The code then casts it to IDynamicFeatureCollection once when computing count and again inside the loop for every feature[i]. The cast is the same each time, so I move it to the assignment. The variable is then typed as IDynamicFeatureCollection, and Count and the indexer can be used directly. A null result still casts to null, so the `null == features` guard keeps giving a count of 0. A result that is not that interface throws an invalid cast at the assignment, not at the first Count. That happens earlier but in the same situation as before, because a non-null result always reached Count. If there is a parse error, the call now throws before File.Delete runs, just as it did before.

This change needs no edits elsewhere. The reader's separate change to reject unknown surface elements is independent. A quick check is that the example still prints the same count line and per-feature attribute lines as before.